In the add-eye wizard, the list of nearby wireless networks comes up empty except for the rescan entry whenever the PC's wireless adapter is not currently connected to any network. Reading the current connection of an unconnected interface throws, and that failure is treated like a failed scan, so every scanned network is discarded. Users setting up a device on a machine that isn't yet on Wi-Fi, which is a common situation, therefore cannot pick a network. The list should be filled from the scan whether or not the adapter is connected. A genuine scan failure should still leave only the rescan entry.

In both places where the wizard builds its network list, the code creates a WlanClient and, for each interface inside one try block, calls Scan() and then reads CurrentConnection.wlanAssociationAttributes.dot11Ssid to get the SSID the interface is joined to. It decodes only SSIDLength bytes of the fixed buffer. The comment at the top of the try says it plainly: an interface with no current connection ends up in the same failure path as a failed scan, and the list is cleared down to the rescan entry.

The cause is that CurrentConnection throws on an unconnected interface. The connected SSID only helps the code mark the current network (the same block starts now_ch and now_freq at zero, probably for that purpose). It is not needed to list scan results. So one optional detail takes down the whole listing. I could check the interface state before reading CurrentConnection, but I'm not sure which state values are safe across drivers. The simplest change is to start ssid as string.Empty and wrap just the CurrentConnection read in its own try/catch that swallows the error. The scan itself stays in the outer try, so a real scan failure still clears the list as before. The outer comment needs rewording so it no longer claims a missing connection ends there.

For edge cases, an empty ssid has to behave as "no current network" further down. Probably nothing matches an empty string, but I still need to check the later comparisons and any use of now_ch and now_freq. A catch-all is broad, though this narrow block only reads the current connection and decodes its SSID bytes. The same logic appears twice, once near the first refresh path and once in the second, and both copies need the same fix.

A test should cover an interface that is not connected but has visible networks and confirm the list fills with no network marked as current. It should cover a connected interface and confirm its SSID is still picked up. It should also confirm that a throwing Scan() still leaves only the rescan entry.